When no property-name file has been loaded, looking up a property by its English member name or by its display name fails instead of returning anything usable. In that case the name passed in should be used as the display name, with an empty comment, so templates still work without the file.

Both GetPropertyElementByEnName and GetPropertyElementByLanName run an XPath select on nav, using //Name with a PropertyName or LanName attribute. When no name file has been loaded, nav is probably null, so the Select call throws before any lookup can happen. Callers building a print template would then fail outright, even though the member name alone is a reasonable label.

I'm adding an early guard in each method. If nav is null, I fill the PropertyElement with the given name as both PropertyName and LanName, set Comment to an empty string, and return it. I'm putting the guard in these methods rather than making every caller check, because the fallback is the same everywhere. The rest of each method stays as it is. Tests should call both methods with no file loaded and check that both name fields echo the input and that Comment is empty rather than null.